The managed wrappers that call into the IL2CPP runtime pass the exception slot to il2cpp_runtime_invoke by ref. That slot only carries a value back from native code; the caller never supplies one. The interop binding should treat it as output-only, and every call site across the generated classes, SpellSlot and its ShowClosure included, needs to match. Until they all agree, the wrappers don't line up with the binding and may not build. Native exceptions must still surface as managed exceptions exactly as before, and return values such as unboxed bools must be unaffected.

Every wrapper in SpellSlot follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = IntPtr.Zero`. It optionally builds a stackalloc argument array, calls il2cpp_runtime_invoke with the method info pointer, the object pointer and the arguments, and passes `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The methods that return a bool, IsAffectedByStoreCard and ShowClosure's lambda invoker, also take the invoke's result and unbox it with il2cpp_object_unbox. The exc argument is purely a channel out of native code. Nothing the caller puts there is meaningful to the runtime.

I want the exception parameter to be `out` so its direction is explicit. Once the binding's declaration uses `out IntPtr`, a `ref` argument no longer matches, so all call sites have to change together. Changing the call sites rather than keeping `ref` in the binding is the point of the exercise. An overload that accepts both is not possible, since C# methods cannot be overloaded on `ref` versus `out` alone. I still need to confirm the binding declaration itself reads `out` before relying on this.

I'm keeping the `IntPtr exc = IntPtr.Zero` initializer even though C# does not require an `out` local to be assigned first. For a blittable IntPtr, the marshaller probably passes the local's address straight through. The native runtime probably writes the slot only when something is thrown. If so, the zero left in place is what tells RaiseExceptionIfNecessary that nothing happened. Dropping the initializer would risk reading whatever the local held, so it stays. The same applies in the other classes, whether they spell it `default(IntPtr)` or `IntPtr.Zero`.

The change is mechanical but broad. SpellSlot alone has about fifteen call sites. They cover the Construct method with its argument array, Start, Update, OnDestroy, the cooldown methods, Link, UpdateFrame, the store-card indicator methods, the two event handlers, the constructor, and the nested ShowClosure's constructor and lambda invoker. Other classes follow the same pattern: ExperienceOrb, GlobalAlphaTestSlider, PlayModeTimeScaler and LineEventEnemyController. LineEventEnemyController names the variable `exception` rather than `exc`. It also invokes through il2cpp_object_get_virtual_method for OnNetworkSpawn, which is the same call with a different first argument. A textual sweep has to catch both names and the nested closure class. Further generated files probably carry the same pattern, so I'll search the whole project for `ref exc` and `ref exception` against this invoke rather than trust a file list.

Nothing else about the calls should move. The method info pointers, the argument arrays built from Il2CppObjectBaseToPtr, the placement of RaiseExceptionIfNecessary immediately after each invoke, and the unboxing of bool and Vector3 results all stay as they are. The existing comments about exceptions coming back through exc rather than unwinding into managed code remain accurate.

A test should pin down three things. The project compiles with every call site passing the exception slot as `out`. A native method that throws still produces a managed exception from the wrapper. A successful call raises nothing and returns the correct value, for example a bool-returning wrapper like IsAffectedByStoreCard yielding the unboxed result. The successful-call case is the one that would expose a problem with the zero initializer or the marshalling of an unwritten `out` slot.